The load tests for the form's early-exit paths index the first output line directly, so when the form prints nothing they fail with an index error instead of a readable assertion. Both early-close cases should be checked together and report a clear mismatch.

Right now RefusesATypeOtherThanUser and ClosesWhenTheObjectCannotBeBound each call RunForm with "show", read output(0), and assert it equals the expected MSGBOX line. They also assert that "TIMEOUT" is absent. If the form exits before writing anything, output is probably empty, and output(0) throws an index-out-of-range exception. The test then fails without showing which message was expected. I want to compare a one-element array against output.Take(1) instead. On an empty result xUnit reports a collection mismatch. On a wrong first line it shows both values. I also keep the "TIMEOUT" check for each run.

Both cases test the same behaviour: the form shows a message box and closes rather than hanging. So I merge them into one test named ClosesOnATypeOtherThanUserAndOnAnObjectThatCannotBeBound and reuse the output variable. The first case passes the "Test User" path with type "group". The second passes the "Nobody" path with type "user". The expected message texts stay exactly as before.